The captcha response message class and its two properties have meaningless numbered names. Anyone reading the code, or code that builds or reads captcha results, has to guess which property holds the captcha key and which holds the image URL. The exceptions in the same class already label the fields "CaptchaKey" and "CaptchaImageUrl". I want the class and both properties named after what they carry, consistent with those labels and with the descriptive names being given to neighbouring messages. The wire format must stay exactly as it is: field numbers, wire types, null skipping and size calculation.

Right now identifier648 holds two private strings, captchaKey and captchaImageUrl, and exposes them through identifier649 and identifier650. Serialize writes field 1 and then field 2 as length-delimited strings, each only when its value is non-null. Deserialize assigns them back and throws WrongWireTypeException tagged "CaptchaKey" or "CaptchaImageUrl" when the wire type is wrong. The size routine adds tag size plus string size for each non-null value and caches the result against sizeCacheId. The logic is fine. The problem is naming: the public surface says nothing, while the backing fields, the doc comment and the exception labels all use clear names.

I'll rename the class to CaptchaOutput and the properties to CaptchaKey and CaptchaImageUrl, matching the exception labels. That fits how the login and register messages are being renamed, for example PasswordLoginArgs and RegisterOutput. One option the code suggests is to have Serialize and the sizer use the backing fields directly and skip the properties. I'm not doing that, because it would change more than names in a change meant to change only names. Keeping the old identifiers as alias properties would also work, but it leaves two names for the same data, which is the muddle I'm trying to remove.

No behaviour should change. A null key or URL is still left out of both the written bytes and the computed size. Wire-type checks and their messages stay the same, and the cached-size logic stays the same. Anything outside this file that refers to identifier648, identifier649 or identifier650 has to move to the new names. That is probably the captcha request path and whatever hands the key and URL back to callers, but I still need to look for every reference before building.

A test should check that a message with both strings set serializes to the same bytes as before and reads back with each value in the correct property. It should also check that a null value is omitted, that the computed size equals the number of bytes written, and that a wrong wire type on field 1 or 2 raises the exception with the expected field label.